Comparing a four-item tuple with null throws a NullReferenceException. This happens when Equals is passed null and when a non-null tuple is compared with == against null. Equality also fails when item values are null. Both comparisons should simply return false, or true where that is correct, so the tuple can be used safely in collections and in ordinary null checks.

Right now Equals(object o) calls o.GetType() straight away, so Equals(null) throws instead of returning false. The == operator checks whether a is null but checks b only when a is null. A non-null tuple compared to null therefore goes on to read b.item1 and throws. The operator ends by calling a.item1.Equals(b.item1) and the same for the other items. The earlier per-item null checks seem to guard part of that, but the chain is fragile. Using object.Equals(x, y) handles a null on either side and then falls back to the instance Equals, so the last comparison no longer depends on that guarding being complete.

The fix is a reference-null guard in Equals, an early false in == when only b is null, and static object.Equals for the item comparisons. I use object.ReferenceEquals rather than == in these guards, because == would call this overloaded operator again and recurse. The != operator probably delegates to == and should be checked. The other tuple arities in the file probably have the same problem. Tests should cover Equals(null), t == null, null == t, null == null, and tuples holding null items.